The repositories expose a method named GetDefaultConfiggg, a misspelled name with a stray "ggg" that every caller, comment and test has to repeat. It should get a clear, readable name that still sits apart from the existing GetDefaultConfig, so the API is easier to read and search for.

The repository classes have two methods that sound alike. GetDefaultConfig is one of them; in one of the generic repositories it returns a wrapper whose Item holds the configuration. GetDefaultConfiggg is the other, and it returns the bare configuration object. That is the T in the generic repositories and a MarkingConfigVM in the marking-config repository. The tripled "g" is probably there only to keep the two names from clashing, and the reason behind it is unclear. It reads like a typo, and it is copied into the sorters, the hip/valley selection code, the CNC nailing static helper, the tests, and the doc comment on GetCurrentConfig. I will call it GetDefaultConfigItem. That keeps it distinct from GetDefaultConfig and says that it returns the item, not the wrapper. I am not going to merge the two methods, because they return different types.

This is purely a rename. Behaviour must stay exactly the same, including the null cases that callers such as the rafter insertion provider check for. Every implementation and call site has to change together, or the build breaks, and the GetCurrentConfig comment needs updating as well. The tests only need the new name. They should keep pinning that it returns the same configuration, "second", that GetDefaultConfig's Item holds.